The client project fails to compile because a number of files import namespaces that no assembly or source in the build provides any longer. In this Expenditures view these are the JobBook, Roles, Authorisation and Corporation.Contract imports. The build needs to succeed again without changing what the views do.

This file's namespace block holds using directives for WorkBook.Server.Phrase.JobBook, WorkBook.Server.Phrase.Roles, WorkBook.Server.Phrase.Roles.Authorisation and WorkBook.Server.Services.Corporation.Contract. Nothing in the build defines those namespaces, so the compiler stops on them. The same kind of dead import appears across many client views, including DevExpress scheduler namespaces, C1.Silverlight.Data and several WorkBook.Server.Services.JobBook sub-namespaces. I treat this as a sweep over the whole project, not a fix to one file.

I comment the directives out and leave a short note that no part holds the namespace. Deleting them outright is the other option, but the note keeps the reason visible and makes it easy to restore a line if the namespace comes back. The imports that still resolve, such as JobExpenditure and Roles under Services, stay as they are. The real risk is that code in the file still uses a type from one of the dropped namespaces. Each file needs a full compile after the edit. A clean build is the test.